The drill-down paths in the Duty screens are not covered by the test suite. Three are missing. Double-clicking a row in the order-remain list should open the order's ledger with its documents, and Enter on a document should open the payment it refers to. Clicking a row in the remaining-instalments list should open the turnover of the customer's account. Enter on a row in the code book should open the order behind it. These are the paths users follow to investigate balances, so each should have a test that fails if it breaks.

The Duty test class already opens forms against the test database through DutyDb.Open and DutyDb.Dialog, and it reaches private handlers and fields through Priv.Call and Priv.Get. The existing facts mostly check totals, as OrderRemainTotalsTheOpenOrdersOfTheType does. None of them follow a row into the form it opens. I want one test for each navigation path, and each should use the same handler the user triggers: dataGridView1_CellDoubleClick on frmOrderRemain, vshDataGridView1_CellContentClick on frmOrderPaymentRemain, and mslDatagrid1_OnKeyEnterPress on frmBookDuty and frmCodeBook.

For the order-remain path, I nest the dialogs. Inside the frmBookDuty callback I read bsBookDuty and count its lines. I move to position 1, which should be the pay passed on for the order, and press Enter there. Then I capture xSumPrice from the frmSahmeinPay navigator. The assertions depend on the seed data: two ledger lines and a pay of 200000. I convert the pay through Convert.ToInt64 so the check does not depend on the boxed type.

The instalment list needs a row to click, so that test first inserts one tOrderPayment row for order 1 and then opens the form. It counts fCodeBook rows in the dsBookCode1 dataset of frmCodeBook, and I expect 4. The code-book test builds frmCodeBook directly with (true, 4, "مشتری"), calls Show, and presses Enter on the current row. I expect frmOrder to show xPaperNo "1001", which is the sahmein order. That test disposes the form through using. The counts and values I expect come from the seed fixture, and I should confirm them there before I trust them. Nothing else in the code needs to change.